Rotating a room rectangle currently seems to have no effect. The rotation helper in RoomUtility computes the rotated corners around the placement origin, but the rectangle the caller passed in comes back unchanged. Rotated or mirrored content ends up with the wrong footprint. I want the caller's own rectangle to hold the rotated bounds when the call returns, so placement and overlap logic work for rotated items.

RotateRect takes a RoomRect named in_rect. It builds two corner points from left/top and right/bottom, rotates both around in_rotateOrigin by addDirection * 90 degrees, and writes the rounded results back through in_rect.Set. If RoomRect is a value type, which is probably the case given the symptom, Set only mutates the method's local copy. The rotated rectangle is thrown away at return, and the method has no return value, so callers get nothing. The rotation math itself is not the issue.

I'm changing the parameter to pass by ref and renaming it ref_rect, with the doc comment updated. That follows the in_ naming convention and shows the argument is now modified. Returning a new RoomRect would also work, but passing by ref keeps the void signature and the existing Set-based rebuild. Every call site must now pass its rectangle with ref, and that still needs a look across the project. If RoomRect turns out to be a class, ref changes nothing in behaviour. A test should rotate a known rect by a quarter turn around a fixed origin and check that the caller's variable holds the rounded rotated corners. It should cover both values of in_isInversion, plus a zero rotation that leaves the rect unchanged.